Selecting a "db [CF]" node in the IEC 61850 configuration frame fails: no data object is found, so the "db" leaf never becomes the selected data node. The lookup should find the data object under the logical node and select its "db" leaf, the same as it does for a DOI.

Right now the lookup starts from the database node found by name in FobjIEDDetails. It filters that node's children to those named par. It then filters the same children again to those whose name equals parentname, and only after that does it flatten their children through SelectMany. Both filters apply to one level, so a match needs par and parentname to be the same string. For a "db [CF]" node they name different levels, the logical node and the data object. So the result is empty, FirstOrDefault returns null, and DONode.GetChildNodeByName throws.

The fix is to move the parentname filter after SelectMany. The code then picks the logical node named par, flattens its children, and takes the data object named parentname. That matches the hierarchy the comment describes. The cast to NodeLN stays as it is.

An edge case: if nothing matches, FirstOrDefault still yields null and the dereference still throws. I leave that as it is for now. A test should select a CF db node whose LN and DO names differ and check that aSelDOINode is the "db" child under LNNodeName of that DO.